On Mono, the card-reading and submit actions in this form can freeze the application. A "please wait" hint dialog appears while the card reader or server works. When the work finishes, a result or error message box pops up, but afterwards the hint dialog never hands control back, and the form stops responding. The other read/submit forms behave the same way. The wait hint should close cleanly every time, and the success or error message should appear only after it is gone. This matters because Mono is where the tool has to run reliably.

Today btnRead and btnSubmit each build a BackgroundWorker, hook ReadWorker_DoWork/ReadWorker_RunWorkerCompleted or the Submit pair, and call RunWorkerAsync. Only then do they create FrmReadCardHint and call ShowDialog. Each completed handler starts with frm.Dispose() and then goes straight to MessageBox.Show for the error or success text. In the submit case it also sets this.DialogResult = OK. All of that runs while the hint's modal loop is still on the stack. Under Mono, opening another modal box from inside that loop means the hint's ShowDialog never returns. I also see an ordering risk: the worker starts before the hint is shown, so a fast failure could try to dispose the hint before its modal loop has even begun.

I want the completion logic to run only after the hint's ShowDialog has returned. I'll add one private helper, runWorker(isRead, doWork, completed). It wires doWork to a new worker. Its own RunWorkerCompleted delegate only stores the event args and calls frm.Close(). The worker is started from frm.Shown, so Close always reaches a dialog that is already modal. After ShowDialog returns, the helper disposes frm and calls the original completed handler with the saved args. The existing handlers then only lose their frm.Dispose() line, and their message logic stays as it is. The other approach the code suggests is to keep disposing inside the handler and push the MessageBox out with BeginInvoke. I'd rather not do that, because every message call would have to be rewritten and nesting would still depend on timing. Running things in order after the dialog closes is simpler to reason about.

Edge cases: the submit handler here sets this.DialogResult = OK. That now happens after the hint is gone, which should close this form normally. If the hint could be closed by the user before the worker finishes, result would still be null when completed is called. I need to check whether FrmReadCardHint allows that. The completed handlers still read e.Result directly, and I'm not changing how errors thrown in DoWork surface.

The same pattern exists in the other read/submit forms, and the new subsidy form also keeps a FrmReadCardHint field. Each of those gets the identical helper and loses its frm.Dispose() calls. To verify, I'd run under Mono and cover read success, read failure (for example with no card present), submit success and submit failure. In each case the hint should disappear before the message box, the message box should be owned by the form, the form should stay responsive afterwards, and a successful submit here should close the form with OK.